In the routine that builds the slave list, the buffer returned by the second acyclic query (index 40486) is called `data2`. That name says nothing about what it holds, and it sits right beside `data`, the handle list, so the two are easy to confuse. The buffer is the table of process-data area records that gives each slave its input and output offsets and lengths. It should have a name that says so, here and in the comment that explains its layout. How slaves are enumerated and what values they receive must not change at all.

Right now the method makes two queries. `data` holds the list of slave handles, and its first entry is skipped. `data2` holds a record count at offset 4, followed by 26-byte records that start at offset 8. For each handle, the inner loop scans those records. When the UInt16 at `j * 26 + 10` matches `device.StationAddress`, the kind at `j * 26 + 8` decides which fields get filled. Kind 1 fills `inputLength` and `inputOffset`, kind 2 fills `outputLength` and `outputOffset`. Both values are read as UInt32 at `+22` and `+18` and divided by 8. The offsets match the comment once you add the base of 8 to the relative offsets of +0, +2, +10 and +14.

The only real issue is readability. `data` and `data2` look like two versions of one thing, but they are different structures read with different strides. A reader has to hold the comment in their head to work out which is which. I'll give the second buffer a name that describes its contents, the area records. That's better than renaming both buffers or splitting the parsing into a helper. A local rename keeps the change small and easy to review, and it leaves the layout reasoning in the one comment that already describes it. I'll leave `data` as it is, because changing it too would widen the change without much gain.

Everything that references the buffer has to follow the new name. That means the declaration, the loop bound, the station-address comparison, both kind checks, and the four length and offset reads. The comment also has to change, because it names the variable explicitly and would otherwise point at something that no longer exists. Query arguments, offsets, the divide-by-8 and the control flow all stay exactly as they are. So do the "later match overwrites" behaviour and the zero lengths left when nothing matches.

There's no new behaviour to test. The existing expectations still hold: a station address with kind 1 and kind 2 records should produce the right offsets and lengths, with the raw value divided by 8. If there is a test over canned query responses, it should pass unchanged, and that confirms the rename is purely cosmetic. Compiling catches any reference I miss.